The server-payment receipt number is built from the UTC date, and its daily sequence counts records between UTC day bounds. Our users and data are on local (Beijing) time, so between midnight and 08:00 local the prefix shows yesterday's date and the sequence counts the wrong day's records. That produces misleading or colliding numbers. Receipt numbers should follow the local business day.

Today the form builds txtsc_transactionno as "SP" plus DateTime.UtcNow formatted yyyyMMdd, followed by GetReceivbless. GetReceivbless fills a ReceivablesQueryParam with starttime and endtime taken from DateTime.UtcNow run through the start- and end-of-day format constants, filtered by create_time. So both the visible date and the counted window are UTC days. Records are probably stored with local create_time, so in the early local morning the window covers the wrong day. The prefix then disagrees with the local date. The count can also repeat numbers already issued that day. The fix is to use DateTime.Now in all three places, so the prefix and the count window name the same local day. Switching to m_BasicDataDelegateService.GetSystemDateTime, which the transaction date picker already uses, would also be consistent. But the sibling form and the review screen are moving to DateTime.Now, so I match them.

The same UTC-to-local switch is going through the related forms: the review timestamp, the bill date default, and dropping the AddHours(-8) on the review end date. A test should create a payment near local midnight. It should check that the prefix equals the local date. It should also check that the sequence counts only that local day's create_time records.